The wizard's background-processing panels each describe the same start/cancel cycle with different state names. This panel uses None, Analyzing and Cancelling, while others use Idle with Working or Processing. Anyone reading or changing the code has to translate between three vocabularies for one shared idea, and a mix-up could break the start/cancel toggle. I want every panel, this one included, to use the same three states: Idle, Running and Canceled. Nothing the user sees should change. The button still reads "Process" or "Cancel", is disabled while a cancel is pending, and a canceled run still shows no image.

Right now this panel starts with _state set to None. When the user clicks Process while the state is None, it moves to Analyzing and starts ProcessSlow through BeginInvoke, passing the delegate along so ProcessFinishedCallback can call EndInvoke. A click while Analyzing only moves the state to Cancelling, and the worker is meant to notice that through the State written back in OnStatusChanged. When the callback runs, it shows the picture only if the state is still Analyzing. Its finally block always returns the state to None. SetState turns the state into the cursor, the button text and the enabled flags of cmdProcess, grpOutput and grpAdvancedOptions.

The need is naming, not behaviour. The sibling panels already use Idle, and they are moving to Running and Canceled in place of Working or Processing and Cancelling. So the ProcessingState members are probably being unified, and this file has to follow or it stops compiling. I could keep the old names as aliases with the same values, but that keeps three vocabularies alive, which is the very problem. So I map the names directly everywhere: None becomes Idle, Analyzing becomes Running and Cancelling becomes Canceled. That covers the field initialiser, the click switch, the check in the finished callback, the finally block and every comparison in SetState. I also update the comment that names the cancel state.

The mapping has to keep every condition's meaning exactly. The cursor shows AppStarting only while Running. The text reads "Process" only when Idle. cmdProcess is disabled only in Canceled, and the option groups are enabled only in Idle. One trap is that "Canceled" sounds final, but here it still means a cancel request is pending. The button must stay disabled until the finally block resets to Idle, or a second run could start. Whatever in OnStatusChanged or ProcessSlow checks for the cancel request probably uses the old name and needs a look too.

A test should drive the whole cycle. Idle shows "Process", is enabled and has the groups enabled. One click gives Running with "Cancel" and the AppStarting cursor. A second click gives Canceled with the button disabled. After completion the state is back to Idle. A run that finishes while still Running shows the picture, and a canceled run does not. The test should also cover a failing run still returning to Idle.